The week fashion show tests open the dialog straight from code: they unload WeekFashionVs and force WeekFashionShowDlg visible. The real path, where a player in the hall clicks the HUD's week fashion icon, goes untested. The tests should open the show that way, so a broken entry point gets caught.

Right now Open() resets WeekFashionVs by calling WeekFashionVs.singleton.UnLoad(). It then hides WeekFashionShowDlg and shows it again with SetVisible, waits two frames, and returns the behaviour. That proves the dialog renders once it is shown. It says nothing about whether the system gets opened, whether the hall HUD builds the XSys_WeekFashion icon, or whether clicking that icon reaches the dialog. The other test suites are moving to the same player-driven style: fishing, charm rank, random boss.

So Open() should first open XSys_WeekFashion through XGameSysMgr, then enter the hall scene (id 1), find the icon in XMainInterface's m_SysGrid and click its XUIButton. It keeps the two-frame wait and returns the dialog's uiBehaviour as before. I can probably drop the explicit UnLoad and hide, because entering the scene likely resets the UI, but that needs a check. If the icon is missing, Find returns null and the test fails loudly, which is the right outcome. Tests built on Open() then confirm the dialog comes up from the click.